The home screen's data from the local game server does not follow the player's state. The home index should list the units that are due for the fealty icon, meaning those not raised today. The home badge call should report each badge from the real state: alchemy, the magic stone mine, the arena, the limited event quest, the auction's free draw and an open dark matter round. Today the icons and badges do not follow the player's actions, so playing against this server gives a misleading home screen.

The login test now expects the colosseo badge to be on for the seed player. Before, it expected it off. That suggests the home badges are probably fixed values today, not worked out from the server state. The same probably holds for the units due for the fealty icon. I want coHomeIndex to send every unit whose fealty was last raised before today. With the seed's date of 2024-01-01, that is all four units at first. Once unit 1 is raised through coUnitFealtyUp, it should drop out, leaving 2, 3 and 4.

For coHomeBadge I want each flag to come from its own source. Alchemy follows what the player can make and the stones for it. The mine badge follows the stock that facility 5 can hand out. The colosseo badge follows the arena matches left (pvp_point). The event quest badge follows the attempts left on quest 601. The auction badge follows gacha 3's free_num. The dark matter badge is on only while a round is open, which coMagicStoneFundOpenDarkMatterBonus starts. Working these out per request is better than storing flags that every handler would have to keep in step.

The test should start from the seed and check that five badges are on and dark matter is off. It then opens a round and checks that dark matter turns on. Last, it collects facility 5, zeroes pf_coin_1 and pvp_point, sets quest 601's total_count to 3 and gacha 3's free_num to 0, and expects all six badges off. Dark matter must also end up off in that final state. I still need to check which of those steps closes or hides the open round, probably the stones or the collection. The ShopTests point box now reads from gacha 3, which fits the auction being that gacha.